The XML documentation on the two protected `ManagedFile` constructors carries a `file` parameter entry that only says "The file", which tells readers nothing new. It should be dropped so the constructor docs stay short and do not pad the generated reference with filler.

Both constructors, the base `ManagedFile(ManagedFileCollection owner, FileInfo file)` and the generic one that also takes `T dataManager` and chains to `base(owner, file)`, document `file` as just "The file". The text repeats the parameter name and type and adds nothing. The `owner` and `dataManager` entries do say something (which collection owns the file, which manager holds its content), so I keep those and remove only the empty `file` line in each constructor. The signatures and bodies stay as they are. The `owner` null check with `ArgumentNullException` is untouched.

Another option would be a richer description of `file`. The request is to remove the entry, though, not to reword it. One side effect needs a check. When some parameters of a member are documented and others are not, the C# compiler warns (CS1573) if documentation output is on. I need to look at the build settings, and whether warnings are treated as errors, before assuming it builds cleanly. Nothing at runtime changes, so a successful build with documentation generation is the check that matters.